The client needs to show a table of budget allocations and limits (БР/ЛБО) for the rows of a document. For a document given by link and object code, it should get the figures matching the values of certain fields in each row, as of a given date and for a given period. The service cannot return this today, so the client cannot check rows against allocations and limits. The result should come back packed like the other service results. On failure it should return an error result and log it with the document's code and link.

The service class has methods that run SQL through SqlHelper. Each returns a ServerQueryResult whose payload is packed with Misc.SerializeAndCompress. On any exception they log through Logger.Error, with Utils.GetConnParams giving context, and return a failed result carrying a user message and exc.Message. Nothing in it yet returns БР/ЛБО data for a document's rows. The stored procedure [dbo].[BR_LBO_TABLE] probably does the work. It takes the document link, object code, date, period and the name of a table that holds the row values.

The procedure reads row values from a table, so I build one batch. It creates a temp table #BR_LBO_VALUES(row, field, value). It inserts one record for each pair of row and field. It then calls the procedure with '#BR_LBO_VALUES' as the table name, all on the same connection. I could build a literal VALUES list by concatenating strings. Instead, every field name becomes its own parameter @fN and every value becomes @vI_J. User-supplied strings then never enter the SQL text. Nulls in values, dateStr and period go to DBNull.Value. docLink is parsed with long.Parse, so a bad link throws and lands in the catch like any other error. The timeout comes from Utils.ExtSqlCmdTimeout, because the procedure may run long. The whole DataSet is returned rather than one table, since the procedure might return more than one result set.

Each row of values must have at least fields.Length entries, or indexing throws. A large number of rows times fields means many parameters, and SQL Server caps the parameter count per command, so very large documents may need another approach later. A test should check that null values pass through as NULL. It should check that a bad link gives a failed result with the БР/ЛБО message, and that the batch runs the inserts and then the procedure. The web method and the client call that use this still need to be wired up.